Our logging calls pass severity as `LogLevel.WARN`, `LogLevel.DEBUG`, `LogLevel.INFO` and `LogLevel.ERROR`. These all-caps names do not follow the PascalCase convention the rest of our C# code uses, so they look out of place at every call site.

We want the severity values to read `LogLevel.Warn`, `LogLevel.Debug`, `LogLevel.Info` and `LogLevel.Error` everywhere they are used. Logging behaviour must not change: each message should still be written at the same severity as before. The rest of the solution must keep building, including the data-access and view-model code that logs heavily.

In this file, the pool clearing, the Edge and CEF browser initialization waits, the browser-view callbacks and the two API methods with entry and exit tracing all log through `Logger4Net.Write`. Each call takes a `LogLevel` value and a message. Some calls go through the fully qualified `Selvivik.Common.Logging.Logger4Net` and others through the short name. Either way, the level argument is one of the upper-case members `WARN`, `DEBUG`, `INFO` or `ERROR`. The need is purely about naming: those members should become `Warn`, `Debug`, `Info` and `Error` to match normal .NET enum style.

Once the members are renamed, every call site that uses an old name stops compiling. So the work is mostly mechanical. In this file I map `WARN` to `Warn` and `DEBUG` to `Debug` and touch nothing else: the message strings, the `MethodBase.GetCurrentMethod().Name` formatting, and the surrounding control flow all stay as they are. The same rename has to happen in the view-model files and in the other data class that creates OBIEE and Web API session IDs, which also use `INFO` and `ERROR`. There are probably further callers across the solution, and I will rely on the compiler to find them.

I considered keeping the old upper-case members next to the new ones for a while, marked obsolete, so callers could migrate gradually. I am not doing that. Two names for the same level invite mixed usage, and any `switch` over `LogLevel` would need to handle both. A straight rename is checked at compile time, so a missed call site breaks the build instead of slipping through. Everything lives in one solution, so there are no outside consumers to shield.

The risky edge cases are the places where the enum's name matters at runtime rather than at compile time. First, if any code turns a configured string into a level with `Enum.Parse` without ignoring case, a configuration value like "DEBUG" would stop matching. That still needs a look. Second, if `Logger4Net` or an appender writes `level.ToString()` into the output, the log text would change from "WARN" to "Warn". That could break anyone grepping log files. Third, if the level is ever stored or compared as an integer, the member order and underlying values must stay the same. I will check where `LogLevel` is declared and how `Logger4Net.Write` maps it onto the underlying logger, so each level keeps its previous meaning.

Other loose ends also need checking. XAML, reflection-based lookups or string literals that mention the old names would not be caught by the compiler, so I will search the solution for the bare upper-case names after the build succeeds. Comments that refer to levels by the old names should be updated as well, so the code stays consistent.

For tests, the main guarantee is that the whole solution compiles. Beyond that, a small test should call `Logger4Net.Write` once with each of `Debug`, `Info`, `Warn` and `Error` and check that each lands at the expected severity in the underlying logger. That pins down the mapping so a future reorder cannot silently swap levels. If level names are parsed from configuration anywhere, a test should also feed in both the old upper-case spelling and the new spelling and confirm that both still work.